Two present-box sell tests in the OutGame test class set up the same fixture by hand. Each one seeds a player with 1000 copper and two accessory masters, a Ring (rarity 10, sells for 100) and a Crown (rarity 30, sells for 500), and then registers an icon bundle for each. The two copies can drift apart without anyone noticing, and they make each test harder to read. The setup should be written once and shared, and both tests should keep exactly the same data and behaviour they have now.

Right now two tests in the present-box suite each open with the same block. The block calls ScreenRun.Player with a copper_coin of 1000 and an accessories JSON string. That string is built by projecting the tuples ("e001", "Ring", 10, 100) and ("e002", "Crown", 30, 500) into objects with accessory_type "equ", sub type "nor", rarity and sell_price. The block then loops over "e001" and "e002" and calls ServerAnswer.Bundle with the icon path under Assets/ExternalResources/accessory for each. In the first test the block is followed by CharaProxy.List and opening the PRESENT_BOX screen. In the second it is followed by loading an internal error-text master before the same calls.

The need is plain duplication. The fixture is a single idea: a player who can sell two accessories of different rarity and price. Writing it out twice means a change to one price or icon path has to be made in both places, or the tests quietly stop agreeing.

I'll pull the block into a private static helper on the test class. It takes the data string returned by ScreenRun.Start, because both Player and Bundle need it. I'll put the helper next to the existing helpers like Row and Sell and give it a summary comment in the same style that states the copper, the two items, their prices and the icons. I'm leaving the copper amount and item list as fixed values rather than parameters, since both callers want exactly the same setup and parameters would only add noise. The ordering inside each test stays as it is. The helper runs where the inline block ran, so in the second test the internal-master load still comes after the player and bundles are seeded, and the order of server answers does not change.

The raw string literal needs care. Its closing quotes set how much indentation is stripped, so once the text moves one level shallower into the helper, the content line and closing delimiter must move in step. Otherwise the compiler rejects the literal, or the JSON picks up different whitespace. Whitespace inside the JSON itself doesn't matter to the parser, but keeping it identical avoids surprises. The helper also uses LINQ Select, which the file already uses, so no new using directive is needed.

Nothing outside this file has to change. No new test is needed either: both existing sell tests are the check. They should still pass with the same prices and rows. That confirms the shared setup produces the same player, masters and bundles as the inline copies did.